When a DataSet with several tables is exported to Excel, each later table is written at a start row that ignores where the earlier table began. It can overwrite the earlier table's rows, including its heading row. The column-letter range for wide tables is also worked out inconsistently. Every table should keep its own block with its own headings, and the range should be correct.

In the multi-table loop of the export, after each table is written, `iStartRowIndex` is reset to `oDataTable.Rows.Count + 1`, plus one more when `bPrintColumnName` is set. That value depends only on the size of the table just written, not on where it started. So the next table lands near the top of the sheet again and overwrites what came before. The fix is to add the table's row count and the gap to the current `iStartRowIndex`, so the start rows build up from one table to the next.

The end-column letters in `sCalcString` have a similar mismatch. The leading letter uses `(Count - 1) \ iAlphabetCnt` and only applies when the count is strictly greater than `iAlphabetCnt`. The trailing letter uses `Count Mod iAlphabetCnt`. I'll base both letters on the same `Count`, taking the quotient with `\` and the remainder with `Mod`, and include the case where the count equals `iAlphabetCnt`. How the result reads then depends on the layout of `sAlphabets`, which I still need to check.

A test should export two small tables with column names on, import the file back, and check that all data rows are there. It should also find the "Code" heading row twice.